The main metadata editing control and its interface carry an unclear name, MetaselvaTixtorUserControl, that says nothing about what the control does. It should be renamed so the name describes it as the metadata editor. Everything that references it, including tests, should keep building and behaving exactly as before.

The control held by BrivitroDesktop.MainControl is the main metadata editing surface; a doc comment in the popup menu helpers already says "the main control for metadata editing". Yet the type and its interface are named MetaselvaTixtorUserControl, and the meaning of that name is unclear. Callers such as MenuTreeList, the navigation controller and the popup menu buttons each hold a private property of that name. Through it they call ContinueAfterPossibleChanges, the wait-form and drawing suspend/resume methods, OpenPageControl, AddDatabase, SynchronizeSchema and similar members. I'm renaming the class to MetadataEditorUserControl and the interface to IMetadataEditorUserControl. Each caller's forwarding property gets the same new name so the call sites read naturally. No member or behavior changes.

In this test file, the check that MainControl is the single control of the editor type must name the new class. The reflection lookup of "lifetimeScope" in the other test also has to target the new type. The features namespace MetaselvaTixtorUserControlFeatures, which holds IObjectsAddingManager, keeps its name for now. Renaming it is a separate, larger step. The existing tests already pin down the rename: that MainControl resolves to the renamed type, and that the window still builds with its splitter at 300.